The shared cell-style helpers used by the PDF reports are hard to read and maintain. Five header styles, RightHeaderCell6A through 6E, are byte-for-byte identical, and their own doc comment admits that changing one leaves the others alone. The other style helpers have cryptic names like HH, HCell, DC, TC and C that say nothing about their purpose. Collapse the duplicates into one style and give every helper a descriptive name, so that report code says what each cell is for. Every report must keep rendering exactly as it does now.

The partial class PdfReportService holds a small set of IContainer style functions. RightHeaderCell6A through 6E each apply HeaderRowColor, padding 6 and right alignment, and nothing else. The doc comment calls them identical and warns that editing one leaves the rest unchanged. That is a hazard, not a feature, because someone can restyle one table's header and miss the others. After them come the private styles HH, HCell, DC (with an overload that takes a background colour), TC and C. The comment has to spell out what each one is because the names do not.

I am merging the five 6x variants into a single RightHeaderCell6. I could keep one letter and alias the rest, but aliases keep the false suggestion that they might someday differ. If a table ever needs its own style, it can define one then. The short names become CompactHeaderCell, HeaderCell, DataCell, TotalCell and LedgerCell. The summary comment gets rewritten with those names. The bodies stay the same, including DataCell(c, bg) delegating to DataCell(c.Background(bg)).

Every caller across the report files needs updating, and probably some I haven't opened yet. Several reports declare their own local functions with the old names. One loop declares a local DC that captures the row's bg. One declares a static local HCell with padding 5 and right alignment. These locals shadow the class-level methods. I am renaming them to DataCell and HeaderCell as well so the vocabulary stays consistent. Shadowing still resolves to the local function, so each table keeps its own padding and alignment. Elsewhere I am also dropping the explicit (Color) casts on HeaderRowColor and AltRowColor, and swapping the literal 9f for FontSmall. That probably relies on those constants already being Color and on FontSmall being 9. I need to confirm both so output is unchanged. Every reference to RightHeaderCell6A–6E must point at the single method, or the build fails. That makes the compiler a reliable check for missed callers.

Since this is meant to be a pure refactor, the test should pin down rendering. Generate each report from fixed DTOs before and after, and compare the resulting PDF bytes or page images. At minimum, the build must succeed, and the fuel purchases and fuel breakdown reports must produce identical header and stripe layouts.